Navigation properties on our model classes crash with an index-out-of-range error when a foreign key points to a row that no longer exists or cannot be found. A missing related record should simply come back as null, so pages and serialization keep working instead of throwing.

Each lazy navigation getter, such as InvestmentInvestmentFK and PostingChartPostingChartFK here, first returns null when the key is unset. Otherwise it runs a SELECT by EntryID through the matching DTO helper (Investment_X, PostingChart_X and so on) and caches the result in a backing field. The getter takes [0] from whatever comes back. When the query returns nothing, because of a dangling key or a deleted row, that indexer throws, and the whole request fails because one reference is orphaned. Switching to FirstOrDefault() returns null in that case, which matches what the getter already returns for an unset key. This needs a using for System.Linq at the top of each file. It is a small, consistent edit, and it is less work than rewriting every getter with a count check.

The same pattern repeats across many model files, so I apply it in all of them. One side effect: a null result is not cached, so a missing row gets queried again on every access. I accept that for now. A test should set the key to an EntryID that does not exist and assert that the property returns null without throwing.